The tweaker does not get through startup. The form's table of interface texts has no room, so setting or reading any caption fails. It should open with its default captions ("Settings", "Create config", tab pages "Page 1", "Page 2"…) and lay out every setting from the game file.

Right now `Str` is declared as `Str()` with no bounds. That leaves it Nothing, so the first assignment or read of `Str(i)` throws. `CreateCvar` builds the caption of each new tab page from `Str(0)`, replacing "%" with the page number. The caption-setting code probably writes into the same table too. Rather than adding a `ReDim` somewhere in the loading path, I will give the declaration a fixed upper bound of 38, which makes 39 slots, indices 0 to 38. The table then exists before any code touches it, whatever order the loading runs in. I still need to check that no language line or default caption writes an index above 38.

Other code in the form also needs two class-level fields. One is a string that holds the text of a slider value. The other is a public in-game login name that the rest of the program can read.

Tests should pin down the default captions and the "Page N" names of later tabs. They should also check that a game file without the marker leaves the caption at "Settings" and the setting count unchanged.